The shipping and label download pages break when the application runs on a non-Windows host. The per-vendor, per-user working folders under the configured FTP download and shipping directories are built with Windows backslash separators. On Linux that produces one oddly named folder instead of nested ones. Downloaded PDFs, the zip bundles and the merged PDF then land in the wrong place, or the code fails to find them. I want these local paths to resolve to real nested folders on both Windows and Linux, so downloads keep working after the move.

This page sets up a scratch area before serving downloads. It ensures VDI_FTPDir1, VDI_FTPDir2 and VDI_FTPDir3 exist, then creates VDI_FTPDir3 plus id and id plus uid, and the same two levels under VDI_FTPDirShip. It empties both uid folders of files and subdirectories. Later handlers fetch shipping and label PDFs with FTPDownload_PDF into VDI_FTPDir3 / selectSA / ULogin. They then either zip that folder with FTPDownload_ZIP or collect the file paths in oTemp and join them with MergePDFs into an outFile in the same folder, which readPDF serves. Every one of these local paths is built by joining strings with "\\".

That separator is the cause. On Windows a backslash separates folders. On Linux it is an ordinary filename character. Directory.CreateDirectory(VDI_FTPDir3 + "\\" + id) therefore creates one folder whose name contains a backslash, not a child folder. The clean-up, the download targets, the zip source and the merge output all use the same odd names, so they may happen to agree with each other. Still, the folder layout is wrong, and anything that expects real nesting under VDI_FTPDir3 will not find the files.

The fix is to use "/" wherever these local paths are joined. .NET on Windows accepts forward slashes as a separator, so nothing changes there, and on Linux the paths become properly nested. Path.Combine would be the more idiomatic choice. I am keeping plain concatenation with a changed separator because it is a purely mechanical edit, it keeps each expression the same shape, and it matches how the sibling pages are being changed. That makes the pages easy to review together and avoids subtle differences between them.

I am deliberately not touching the FTP-side arguments, such as dirFTPShip + namefileSAShip and dirFTPLab + namefileSALab. Those are remote paths and are not built with backslashes here. The edge cases sit in the configured base values. If VDI_FTPDir3 or VDI_FTPDirShip still contains backslashes, or ends with a separator, the result will be mixed or doubled, just as before. Those settings probably need to be written in a portable form for the target host, and that still needs a look. The setup code keys folders on id and uid, while the downloads use Session["selectSA"] and Session["ULogin"]. These are probably the same values, but that is worth confirming, because otherwise the cleared folder and the written folder could differ on any OS.

The same replacement has to happen everywhere these folders are built. That covers the directory setup, the Shipping, Label and ShippingAndLabel zip handlers, and the two merged-PDF handlers, including the strTemp entries stored in oTemp and the outFile. Other pages in the project use the same setup pattern, some with @"\" verbatim strings, and all of them need the same treatment. Any remaining backslash joins elsewhere should be searched for.

A test should run the folder setup on a Linux host with a sample id and uid. It should assert that VDI_FTPDir3/id/uid and VDI_FTPDirShip/id/uid exist as nested directories and that no file name contains a backslash. It should also check that a downloaded PDF ends up inside the selectSA/ULogin folder, that the zip and merged-PDF steps read from and write to that same folder, and that the clean-up empties it. Running the same test on Windows confirms nothing changed there.